Deleting a station by name sometimes removes the wrong one. Typing "Jazz" deletes "Jazz Club" when it comes first in the list, and just pressing Enter deletes a station instead of reporting an error. Deletion should remove only the station whose name exactly matches (case-insensitively), and leave the list untouched otherwise.

The delete routine walks the list lines and removes the first line where `lines[i].StartsWith(radioName, StringComparison.OrdinalIgnoreCase)` is true. That is a prefix test on the whole line, not a comparison of names. With "Jazz Club, …" listed before "Jazz, …", the input "Jazz" hits the club line first. An empty input is worse, since every string starts with the empty string, so the first station goes. I'll compare against the name field instead: split the line on commas, take the first part, trim it, and compare with `Equals` under the same ordinal ignore-case rule. Appending the separator to the prefix would fix the Jazz case but still break on spacing, so comparing the parsed field is simpler and more reliable. Names containing commas would already break the file format, so splitting on ',' is acceptable. The trim also covers any spaces before the comma.

The existing deletion test needs to pin both cases. Put "Jazz Club" ahead of "Jazz" and check that only "Jazz" is gone. Then submit an empty name, expect "Une erreur est survenue.", and assert that the two remaining lines are still on disk. Probably no other caller depends on the prefix behaviour, but that still needs a look.